In multiplayer, the win screen picks the victory clip by using the top-scoring slot index as a position in the joined-player list. When player one hasn't joined, the wrong player's clip plays, or the lookup fails. The clip should belong to whoever actually has the highest score.

Right now the multiplayer branch calls scoreManager.FindHighestScoreIndex() and uses that number directly as an index into MultiplayerManager.playerList. The score index is a player slot, but playerList is filled from entry 0 in join order. If players two and three join, entry 0 is player two, so slot 2 (player three, highest score) maps to the wrong entry, or to an empty one. The fix is to look through only the first playerCount entries for the one whose currentNumber equals the slot, rather than trying to rebuild a slot-to-position mapping.

Edge case: when every joined score is 0, the highest index can probably land on an unjoined slot, and no player matches. In that case I fall back to playerList[0], the first joined player. A test should have players two and three join, give player three the top score, and check that the victory line for 3 plays.